The sale purchase report in SaleManager wraps the sale price in a cast that does nothing. Similar no-op casts are spread across the project. They clutter the code and suggest a type conversion that isn't happening. I want them gone, with every reported value staying exactly the same.

After a sale is saved, SaleManager reports the purchase through BuyDiamondWindow.SendUserItemsData. It passes `(int)this.money` as the price. Then it passes `SaveData.instance.data.diamondPoint + this.money` as the rebuilt pre-purchase balance and `diamondPoint` as the balance after. That sum already uses `this.money` without any cast, so the field is probably an int already, which would make the cast redundant. This is the same cleanup being applied to other redundant casts, such as the `(int)` around `stampPoint/stamppoint` and `(object)` before the `roulette_list` null checks.

Before I drop the cast, I still need to confirm that `money` really is an int. I also need to confirm that SendUserItemsData has no overload that the cast was choosing. If `money` turned out to be a wider or floating type, removing the cast would either fail to compile or quietly pick a different overload. Only the lines with no-op casts need to change. A test should check that the price and both balance arguments sent for a sale purchase are identical before and after the cleanup.